When the EP translator decides whether an air system needs a source water loop, it uses the wrong system and cooling-source enum values. Water-cooled DX systems do not get flagged, so source water is left out of the generated model. Correct detection is needed for these systems, as it already exists for refrigeration.

This block sets airsystemTranslator.sourceWaterUsed for packaged and water-loop heat pump systems. Today it matches AS_SystemTypes.PackagedHeatPump, PackagedAC and ST_WSHP, and only when CoolSys.Source is HotAndChilledWater. That condition is wrong. A packaged unit takes source water only when its cooling is water-cooled DX, not when it runs on plant hot and chilled water. The older system-type names also probably don't match the ST_-prefixed values that items now carry, so the packaged case likely never fires. I'm switching to ST_CAV_SINGLE_ZONE and ST_WSHP and testing for AS_HeatCoolSourceTypes.ST_WATER_COOLED_DX.

The matching switch in the other translator file gets the same treatment, moving to ST_CAV_SINGLE_ZONE, ST_CAV_DUAL_DUCT and ST_VAV with ST_WATER_COOLED_DX. That way both files agree on the rule. The comment in this file needs updating to match. I still need to check whether any code still produces PackagedHeatPump or PackagedAC items, because those would now fall through this switch. The remaining cases and refrigeration handling further down in this switch also need a look. Tests should confirm that ST_WSHP and ST_CAV_SINGLE_ZONE with water-cooled DX cooling set sourceWaterUsed, and that the flag stays false when cooling is unused or uses another source.